The client's text send call gets long replies wrong when they contain multi-byte UTF-8 characters. A character that straddles two socket reads comes back garbled, so an echoed string of euro signs does not match what was sent. Separately, if the server closes the connection before the announced reply length has arrived, both the text and the binary send calls appear to wait forever. The text call should return the exact reply, and a truncated reply should fail promptly with the usual "ERROR" for text and null for binary.

In the text path, the receive loop reads each chunk into `bytesReceived` starting at offset 0 and turns it into text with `Encoding.UTF8.GetString` one chunk at a time. Each call decodes on its own, so a three-byte character like '\u20ac' split across reads becomes replacement characters. The chunk that carries the size prefix is decoded from `recv - size`, which is only right if that whole prefix came in one read. Neither loop checks for `recv == 0`. When the peer closes early, `Receive` keeps returning 0, `received` never reaches the expected length, and the loop probably spins forever.

I'll keep one `Decoder` from `Encoding.UTF8.GetDecoder()` for the whole reply, with a `chars` buffer sized by `GetMaxCharCount`, and append decoded chars to `receivedMessage`. The decoder holds incomplete byte sequences between calls, which per-chunk `GetString` cannot do. While `packetLengthToProcess` is still zero, each read goes in after the bytes already received instead of overwriting them. The payload after the prefix is then decoded as `received - size`, which covers a prefix split across reads. A `recv == 0` check returns "ERROR" from `SendData` and null from `SendDataBinary`, the same failure values used when no server is listening.

For tests, the existing long-frame test should use '\u20ac' instead of 'x', so 5000 characters span several reads and some characters are cut mid-sequence. A new test starts a `TcpListener` that reads the request, sends `BitConverter.GetBytes(100)` as the length and closes. It then asserts that `SendData` gives "ERROR" and `SendDataBinary` gives null, each wrapped in a task with a 5000 ms wait, so a hang fails the test instead of blocking the run.